Two online flows break once the first attempt doesn't go straight through. If an opponent leaves a quick match and I start another quick match, the new opponent never gets my car: the car message is not sent again. Also, an invitation I put off to the inbox can't be accepted later by answering yes, so that player never becomes my partner. Both retry paths should behave like a first attempt, because players hit them often.

The first problem is in the quick match flow. Today's Job28 test only checks that the second player starts at POINTS[1] and that the name view shows the opponent. Nothing covers a match that is armed, abandoned and armed again. My guess is that the car announcement (the RELIABLE send of "i:bmw:0_0_0") is guarded by per-match state, probably a flag or stage value. That state is set the first time and never cleared when the opponent leaves or when Click_QuickMatch runs again. I'd rather reset that state at the point where a quick match is armed than add a special case for the "opponent leave" path. That way every path into a fresh match starts clean, including ones I haven't listed. I need to check what else lives in that state, such as the spawn point and name view, so the reset doesn't wipe something the running match still needs.

I'm replacing the Job28 test with the new scenario. Dana signs in, connects and quick-matches. Yuri joins and then leaves, and we wait. Then a second quick match with Zed must produce "rtm send RELIABLE i:bmw:0_0_0". The waits stay as written (3 and 3.5) so any timeout path gets its turn. For invitations, the existing test puts Dan off to the inbox with "dialog no". I'll extend it so a following "dialog yes" logs "rtm accepted invitation inv_Dan" and RTM_BASE/user2 reads "Dan". The next step, declining Eve, should still behave as before.